A pressure-pad test first collects every power-up in the current area by hand. The comment gives the reason: a power-up in a tile's column would take the touch meant for the tile. This hides the real touch behaviour. The test should tap the pad directly and still pass.

Right now the test looks up the "Exit" object and then loops over every active InGamePowerUp under areas.currentArea, calling Touched on each one at its own position. The comment says this is needed because the host's touch sees no depth, so a power-up in the same column as a tile would catch the tap first. Only after that does the test run "tap PressurePad" twice with waits and assert a single phase. The workaround bends the scenario to suit a limitation. Probably that touch handling now resolves which object a tap hits in some other way. If so, picking up power-ups first just hides whether the pad really gets the tap when a power-up sits nearby.

I'm removing only the loop and its comment. The grid assertions, the Exit lookup, the taps and the phase count stay the same. It still needs a check that power-ups in this area no longer intercept taps on the pad. Otherwise Assert.Single(phases) will fail. The test should fix in place that tapping the pad with power-ups still present produces exactly one phase.